When face quality scoring fails with an exception, the scorer currently reports a perfect score of 100. A broken image, a bad path or an internal error therefore looks like a top-quality face, and such faces can be accepted or ranked first. A failed score should read as the lowest quality, 0, the same as an image with no faces. This should hold in every scoring overload, and the comments describing the behaviour should match.

Each scoring path in the face quality scorer falls back to 100 when an exception occurs. The RetinaFace-based path logs through ApplicationLogs.AddLog and then returns 100. The ScoreFaceImage overload that takes a Bitmap does the same. The overload that takes an image path writes to the console and returns 100 from its catch block. The comments even spell this out ("the result is then 100, not 0"), so it is deliberate, but it is backwards for a quality gate. A null faces array already scores 0, so an error producing the maximum score is inconsistent, and it lets failures pass as the best faces. I am changing each fallback to 0 and updating the three comments so they say an exception gives 0.

I thought about returning a sentinel such as -1 or rethrowing instead. Either would change the int contract that callers rely on. Callers probably compare the score against a threshold, and 0 already means "no usable face", so 0 fits them without further changes. Still, I should check whether any caller treats 0 as something other than "reject". The logging stays exactly as it is. Tests should cover three cases. A nonexistent file path passed to the string overload returns 0. A bitmap that throws during conversion returns 0 from the Bitmap overload. The RetinaFace path returns 0 when it throws. Normal scoring results must not change.